The helper that checks whether a sound is already playing is named `isAudioExit`. That is a misspelling of "exist", and it makes the code read as if it has something to do with exiting. The save method `intSaveData` has an equally unclear prefix. Both should get clear, correctly spelled names so that callers and tests are easier to read.

`ValriroUtil.isAudioExit(name, limit)` counts the sound pooler's children that are playing the named clip. `AudioManager.PlaySound(clip, limit)` calls it to skip playback once the limit is reached, and its doc comment names it too. The rules test in this file calls it three times. It checks that one active object named "t1" is not enough with a limit of 2, that a second one trips the check, and that deactivating the second clears it again. I'm renaming it to `isAudioExist`. That means updating the declaration, the AudioManager call and comment, and all three asserts here. Keeping a forwarding alias with the old name would only preserve the typo.

In the same pass, `InitMap.intSaveData` becomes `saveData`. Its callers are the wave-start path in InitMap and the purchase path in PointerListener. I'll still search the project for any other references to either old name. Behaviour doesn't change, so the existing test should pass as it is once the names match.